The SQL parameter type used by the data providers has been renamed in the shared data-access library, so code that still builds parameter lists with the old type name fails to compile. The bench-test stub data provider in the programmer test project is one such place. It needs to use the renamed parameter type so the test stubs build again and stay in line with the production data providers that are being moved over at the same time.

The stub provider builds two parameter lists for GetData calls to "usp_BenchTestSteps_Select". One is for speed-sweep steps and one is for duty steps. Each passes @benchTestTypeID as an Int with value 6 and @benchTestStepType as a TinyInt from EnumBenchTestStepType. Both lists are typed as List<SreSqlParameter> and filled with SreSqlParameter instances. The shared parameter class is now SyleliaSqlParameter, and GetData probably expects a list of that type, so the stub no longer fits. The fix is a plain rename of the list's generic argument and of each constructor call. The constructor keeps the same argument order (name, SqlDbType, value, direction), as the other providers being changed use it that way.

I am not adding an alias or a shim for the old name. Every data provider in the solution is being renamed to match, and an alias would hide later leftovers. Parameter names, types, values and the procedure name all stay exactly as they are, so the stub's behaviour does not change. I still need to search the other stub and test projects for any remaining SreSqlParameter use, including using directives. Existing tests that use this stub should compile and give the same step data as before. That is the check, and no new test is needed.